Tapping the chapter unlock panel again while its unlock animation is still playing runs the unlock again, granting another two brick power-ups and one hint power-up each time. A chapter that is already unlocked should ignore further taps, so players cannot farm extra power-ups.

Right now UnlockPanelClicked only bails out when GameManager.CrownsAmount is below LevelManager.Instance.CrownsRequiredForChapter for the active panel. Crowns are a threshold, not something spent here, so after the first successful tap the check still passes. UnlockChapter runs and the power-ups are granted immediately, before the animation starts. While the panel animates, it is still clickable, so every extra tap repeats the grant.

I'll add LevelManager.IsChapterUnlocked(ActivePanel.PanelId) to the same early return and update the comment. This fixes it at the point of the grant, which is better than disabling the button or tracking an "animating" flag: the guard also covers any other way of reaching this method on an unlocked chapter. I still need to check that IsChapterUnlocked reflects UnlockChapter right away. A test should call the method twice and assert exactly two brick and one hint power-ups.